The TRACES test code duplicates itself. Several test classes repeat the same list of challan and deductee field names. They also each define the same helper that pulls the eight-character request number out of a log. Tidy this so each piece lives in one place and later edits don't drift apart.

In AccessTests, the field list `Fields` and the helper `Number(log, text)` are private statics. Another test class has its own copy of the same field array, passed inline to AccessTests.Request. It also has its own single-argument Number(log) that hard-codes "Request Number is ". The logic is the same: find the first line containing the marker, split on it, and take eight characters. I'll make both members internal. I'll also give Number a default `text` of "Request Number is " so callers can use AccessTests.Number(log) and AccessTests.Fields and delete their copies.

A default parameter keeps existing two-argument calls inside AccessTests working without adding an overload. Internal is enough because the callers sit in the same test assembly. The tests should behave the same. The consolidated-file, Form 16A and justification-report tests should still find the same request number, and their Contains assertions on it should pass unchanged.